The open-file and save-file dialog helpers in this service cast `null` to `string[]?` or `string?` when they report a cancelled or failed dialog. The casts add noise and likely trigger "unnecessary cast" hints. I want them gone without changing what callers receive.

Both helpers run inside a lambda with several returns. The success path returns `(true, openFileDialog.FileNames)` or `(true, saveFileDialog.FileName)`. The no-selection path and the catch block return `(false, null)`, but with the null cast explicitly to `string[]?` or `string?`. The casts were probably added to help the compiler type the tuple. The success return already fixes the element type, though, and possibly the awaited result type does too. A bare `null` then converts to the nullable array or string on its own, so the casts are redundant.

I'd rather drop the casts than use `default` or a typed local, because both of those add as much clutter as they remove. One risk is that type inference depends on the success return staying there. If that return ever changed, the bare null would stop compiling, so the build is the real check here. Nothing else in the file needs to change. A test should confirm that a cancelled dialog and a thrown exception both still produce `false` with a null path or path array, and that errors still get logged.